Several source files still import namespaces they no longer use, or that no longer exist in the engine and animation libraries now referenced. Among them are Microsoft.Xna.Framework.Storage, SynapseGaming.LightingSystem.Effects.Passes, SynapseGaming.LightingSystem.Effects and XNAnimation.Effects. This clutters the code and can stop the project from building. Only the imports each file actually uses should remain.

This file's using block pulls in Microsoft.Xna.Framework.Storage, SynapseGaming.LightingSystem.Effects.Passes, SynapseGaming.LightingSystem.Effects and XNAnimation.Effects. I believe nothing in the file still uses them. The rest of the project is shedding the same kind of imports, and new classes like AnimationGO and SunburnObject import none of these four namespaces. If any of these namespaces is missing from the libraries now referenced, the stale directive alone breaks the build. Otherwise it is just noise.

The simplest fix is to delete those four directives and leave the rest as they are: Core, Lights, Rendering, DPSF, GamerServices, XNAnimation, Controllers, Input, Media, Content and Audio. I'm not swapping them for newer namespaces, because I don't expect any type in this file to need them. I still need to check that no type name in the file resolves only through a dropped namespace, such as an effect or storage type. The real test is that the project compiles with no unresolved type errors. The same cleanup is going into the other files at the same time.